The viewshed tool ignores the offset and cutoff values typed into the form. A valid number in either box never reaches the calculation, and the cutoff box is not checked at all. Both entries should be read and used whenever they are numeric, and fall back to zero otherwise, so the viewshed reflects what the user asked for. The success or error message should still appear in the result window's status field as before.

Today the code only ever assigns zero: if OffsetTextBox is not numeric, Cutoff is set to 0, and then OffB is also set to 0 on the same OffsetTextBox test. When the text is numeric, nothing is assigned, so both variables keep whatever value they already had, probably their default. CutoffTextBox is never consulted. I make each line a full If/Else: on a non-numeric entry keep the zero fallback, otherwise convert with CDbl. Cutoff reads OffsetTextBox and OffB reads CutoffTextBox. That pairing looks crossed given the names, so I still need to check how Cutoff and OffB are used further down to be sure each value lands where the viewshed routine expects it. IsNumeric in VB accepts some inputs, such as ones with thousands separators or currency symbols, that CDbl may read in a locale-dependent way, so a test should cover a plain decimal, an empty box, non-numeric text, and a negative value for each field.

Separately, the status field on fViewshedRaster that shows the outcome message is now named dwf rather than txtVSRinfo, so all three places that write the failure text, the outErr text or the success text must follow that name or the form will not compile. A test should confirm that the message lands in that field on both success and failure.